The sun test drives ClickSunPanel through UIPointer clicks that never check whether the sun panel's height field and buttons can actually be reached where they appear on screen. The panel may be hidden under the render panel or the light setting. The test should interact the way a person would and fail when those controls are covered.

At the moment the test retypes disInput directly. It then presses sunStateBtn and sureBtn through UIPointer.Click, which fires the buttons without regard to what is drawn over them. If ClickSunPanel sits under the render panels or RenderImageLightSettingPanel in sibling order, a real double-click user could not reach it, and the test would still pass. So I add a Person.Click on disInput before the retype and switch both button presses to Person.Click on the controls' gameObjects, which probably hit-tests at their on-screen position. Before retyping, I assert that disInput.isFocused is true after the click, with a message saying the sun's height is not reached where it shows.

For this to pass, the scene setup has to order ClickSunPanel after the light setting. The opened/openers arrays in the PC canvas setup get ClickSunPanel placed after RenderImageLightSettingPanel, because later siblings draw on top. The existing assertions stay: marginFloor 1500, isOpen toggled, and the sun's local y of 1.5.